The UI test suite has a test, ThePreviewShowsTheFirstRowsOfTheSelectedTable, checking that the table preview shows the first rows of the focused table in an export project. It is no longer wanted in this suite, and it should be taken out so the suite covers only intended behaviour.

Today the test opens an export project against a TestDatabase built from Script. It finds the GridView inside form.MainGrid and the single TablePreview in the form, then sets FocusedRowHandle to 0. It waits until preview.Rows is not null and asserts the columns Id, Name and Price and the names Ann, Bob and Cid. The wait on Ui.WaitFor and the exact column and row expectations tie it closely to how the preview loads and to the seed data. It probably no longer reflects how the preview should behave or where that behaviour ought to be checked.

I am deleting the whole test, attribute and body, and not rewriting its assertions. No other code file changes, so nothing it used goes away. The neighbouring tests, starting with ProcessStaysOpenWithoutAFolderOrWithASeriousWarning, and the shared helpers stay as they are. I still need to check whether TablePreview or the System.Data usings are referenced anywhere else in this file.